The button handler in the g4_shengbo puzzle identifies which button was pressed by comparing its name with 1.ToString(), 2.ToString() and so on. That reads oddly and hides the intent. We want plain, readable name checks with identical behaviour, as part of a readability cleanup.

Right now the handler plays the button sound. It then compares go.name against 1.ToString() through 4.ToString(). Each match flips a fixed set of switches through change: button 1 flips 2, 3 and 4, button 2 flips 3 and 4, button 3 flips 1 and 4, and button 4 flips 1, 3 and 4. Calling ToString on an integer literal allocates a string on every comparison. It also makes the reader stop and work out what is meant, when the buttons are simply named "1" to "4". Comparing against string literals says exactly that. I could switch on go.name or parse it into an int, but both would restructure the branches for no gain and could treat unexpected names differently.

int.ToString() can depend on the current culture. For the digits 1 to 4 I don't expect any difference, though I'm relying on that rather than having checked it. The switch sets each button flips must stay exactly as they are. A test should press each named button and check which switches change.